The app test class includes a test that runs a whole deploy through the core services: it saves a template, deploys it with supplied values and checks the written result. It does not stay inside the test's temporary folder. It builds its stores from the shared application paths and reads results from the shared results location, so running the app tests probably leaves templates and result records in the same places the app uses. The app tests should cover only app-level behaviour, such as shell request dispatch, and should not touch shared state.

The class gets a temporary `_root` per test and is `IDisposable`, probably to clean that folder up. Most tests, including the shell dispatch one that ends with `Calls` assertions, stay inside that sandbox. `ALinkWithValuesDeploysUnaskedAndWritesItsResult` does not. It creates a `FileAssetStore` on `PrefabPaths.AssetsDirectory` and a `TemplateStore` on `PrefabPaths.TemplatesDirectory`, and it calls `store.Save(template)` there. It then reads outcomes through a parameterless `new DeployResults()`. Only the deploy target sits under `_root`. Each run therefore probably saves a fresh "Client" template with a new Guid into the real template directory, and leaves "req-1" and "req-2" records wherever `DeployResults` writes by default. The fixed request ids could also clash with real entries.

I could try to point those services at `_root`, but that does not fit here. `PrefabPaths` looks like a global, and I'd have to check whether `DeployResults` and the path properties can be redirected at all. Faking them would mean reaching into core internals from the app tests. The test is also about `DeployService` itself: it checks that a deploy with supplied values succeeds, that a deploy with no values and nowhere to ask is refused in writing, and that the result record is written. That belongs in the core's own test suite, built on whatever isolated paths that suite uses. So I'm deleting the test from this class rather than rewriting it here. I still need to check whether the core tests already cover both the unasked deploy and the written refusal. If not, the test should move there, not just disappear.

With the test gone, several usings are no longer needed: `Prefab.App.Dialogs` (for `CreateDestination.Ask`), `Prefab.Core.Archive`, `Prefab.Core.Assets`, `Prefab.Core.Deploy` and `Prefab.Core.Json`. I'm removing them. `Prefab.Core`, `Prefab.Core.Models`, `Prefab.Core.Services` and `Prefab.Platform` stay, because the remaining tests may still use them. The compiler will flag any I get wrong.

The remaining tests should not change. The shell dispatch test keeps its exact `Calls` expectation. I'll run the app suite and check that nothing new appears in the shared template directory afterwards.